The repository tests only check that an empresa's address and a cliente/fornecedor can be saved and read back. Nothing checks what happens when the parent record is deleted. An empresa's addresses, and a cliente/fornecedor's category links and bank accounts, could be left as orphan rows and no test would notice. I want these tests to build each record through its real save path with its child data attached, delete it, and prove that the children go with it. A leftover row here points at a parent that no longer exists, and it can break later deletes or reports.

Today the address test seeds an EnderecoDeEmpresaEntity straight into the table with IdEmpresa = 1, reads it back through EnderecoDeEmpresaRepository.ConsultaEndereco, and checks Logradouro and IsSede. That only exercises the read. The address hangs off an empresa the test did not create, so the test can say nothing about the empresa's lifecycle. The cooperativa test does something similar. It saves a bare ClienteFornecedorBO with no categories and no contas correntes, looks it up by CNPJ, reads it by id, and checks that ExcluiClienteFornecedor(-1) throws. The real delete path is never run against a record that has dependents.

What is missing is coverage of deleting a parent. Deletes that leave child rows behind are easy to miss: the parent vanishes and every read through it looks fine, but the children stay in their own tables. The way to catch this is to build the aggregate the way the application does, delete it, and then look at the child tables themselves.

For the address, I create an EmpresaBO with one Endereco and save it through EmpresaRepository.SalvaEmpresa instead of seeding the entity. That way the address row comes from the same code that owns it. After SubmitChanges I take the address id from the EnderecoDeEmpresaEntity table by IdEmpresa, because the BO does not obviously hand it back. I keep the existing Logradouro and IsSede checks. Then I call ExcluiEmpresa, submit, and expect ConsultaEndereco on that id to return null. Asserting null assumes ConsultaEndereco returns null for a missing row rather than throwing. That still needs a look.

For the cooperativa, I first save a CategoriaDeClienteFornecedorDTO and then attach it to the BO through Categorias. I also add one ContaCorrente with IdBanco 1, agency "0001" and number "1234-5". After the existing lookups, I delete the client and submit. I then check the ClienteFornecedorCategoriaEntity and ContaCorrenteDeClienteFornecedorEntity tables directly for any row with that IdClienteFornecedor. Querying the tables, rather than reading back through the repository, is what catches an orphan. The category itself belongs to the test and not to the client, so I delete it at the end with ExcluiCategoria. If the link row had survived, that delete would probably fail as well. All of this stays inside the existing try so that the finally block still clears the cache. The seeded "ZZ Sem Cnpj" row and the throw on -1 stay as they are.

The same pattern should run through the sibling suites: budgets with verbas and empresa relations, orçamentos, tributos sobre folha with their rateios, contratos de serviços with their itens, lançamentos with their partidas, and obrigações with their client links. If any repository's delete does not yet remove its children, these tests will fail, and that delete has to be fixed to match. The tests should pin down two things: no child row survives its parent's delete, and the "ZZ" names keep the data apart from the fixture's shared rows.